The X-Plane connection reports itself as connected even when loading the flight data entries fails. Disposing it also leaves the communicator form and its event subscription alive, and the stream it reads from stays open. Connected should mean the load really worked, and Dispose should release everything the connection holds.

Right now the loading method sets prConnected to true after the try/catch. So a failure caught by the catch, which sets it false, gets overwritten at once, and Connected is always true afterwards. The fix is to set the flag at the end of the try, after every entry has gone into CurrentFlightData, and leave the catch's false alone. I'm also putting stream disposal in a finally block with a null-conditional call, because the stream may never get assigned if opening it throws. The alternative, a using block, would move the variable's scope around more than I want.

Dispose only clears the flag today. It should also unhook communicator_FlightDataReady from communicator.FlightDataReady and dispose the communicator, so the form's window is released. Unsubscribing first keeps a late event from reaching a disposed connection. A test should check that a failed load leaves Connected false and that disposing causes no further data callbacks.